When the player fuses fighters until the chosen fuse crystal runs out, the fuse screen keeps that empty crystal selected. The same happens when re-entering the screen. The screen should switch to an available crystal automatically so the player can keep fusing without reselecting one by hand.

At present `AutoChooseFuseType` runs on entry only when `m_fuseSparItem` is null. The comment says this is deliberate, so a crystal the player picked survives re-entry. After a successful fuse, the handler updates player data, clears `m_fusedFighter` and calls `RefreshData`. Nothing there looks again at the selected crystal. If its `Count` has dropped to zero, the stale selection stays on screen, both right after the fuse and on every later entry, because the reference is not null.

I'll widen the entry check to also re-run auto-selection when `m_fuseSparItem.Count <= 0`. After a fuse, I'll run `AutoChooseFuseType` before `RefreshData` when the count is exhausted, so the refresh shows the new choice. This keeps the player's own pick whenever it is still usable, rather than always auto-choosing.

One thing still needs a look. The post-fuse check reads `m_fuseSparItem` without a null test, which assumes a fuse cannot happen without a selected crystal. It is also unclear what `AutoChooseFuseType` leaves selected when every crystal is empty.

Tests should pin down three cases: a fuse that consumes the last crystal switches the selection to another one, re-entry with an empty selection re-picks, and a non-empty manual pick is kept.